In the Importer's attachment upload path, the call to the web service's Attach is wrapped in a local flag that is always true and never changes. That makes the code look as if a skip path exists when none does. The cleanup should remove this false impression and leave the upload behaviour exactly as it is.

Right now the block that uploads FTP attachments declares bContinue as true and then reads strServerProfile, falling back to "Default" when it is null or empty. It fills ServerProfile on each entry of arrNewRecords and only then calls m_WebService10.Attach inside an if on bContinue. Nothing between the declaration and the check assigns the flag, so the guard can never be false. It suggests a skip path that does not exist and will mislead whoever reads it next. I'll drop the variable and call Attach unconditionally.

The other option would be to keep the flag and wire it to some real condition, such as a missing server profile. Profile lookup already defaults, though, so inventing a new failure mode is not what this cleanup is for. The arrResult null and length checks that follow stay as they are. Behaviour should be identical: a test only needs to confirm that Attach is still called once per item with the resolved ServerProfile.